The fuel station service offers no way to list only fuel products. Screens that pick a fuel, such as when creating a tank, have to pick from the whole catalogue. Fuels are the products sold by the litre or cubic metre, plus any product that already has a tank. The list should be sorted by name, with inactive products hidden unless requested.

Today the service has tank listing (ListarTanques) but nothing that narrows the catalogue to fuels. A caller would have to load every product and filter in memory. That repeats the rule everywhere and gets it wrong for a product already linked to a tank whose unit is something else. I want one query that keeps a product when its unit, trimmed and upper-cased, is in UnidadesCombustivel, or when any row in db.Tanques points to it. This needs to be an OR, not unit alone, so existing tanks never lose their product. I'll use AsNoTracking, order by Nome, and use the same incluirInativos convention as ListarTanques.

UnidadesCombustivel probably needs to exist as a set of upper-case unit codes (litre and m³ variants), and EF has to be able to translate Contains on it. Unit spelling, spacing and case are the tricky edge cases, which is why I normalise with Trim and ToUpper. Tests should check that a unit written as " lt " counts as fuel, that a non-fuel product with a tank is included, that inactive products are excluded by default and included on request, and that the results are ordered by name.